The process-condition enum only understands the PC_-prefixed names. Other sources describe conditions by names like startup, fuel_change, standard_stack_flow, OutOfControl or AutoCalTransitionToNOx, which cannot be resolved to a process condition today. Those names need to resolve to the matching codes.

The enum in Lantarel.Common.General defines process conditions as PC_* members with numeric values, plus PC_HDROffset = 100 for the three-digit form used by the CEM DB. Anything that parses a condition name into this enum, for example with [Enum].Parse, only succeeds for the PC_ spellings. Upstream records that use lower-case descriptive names or event-style names have no matching member. I'm adding alias members that equal the existing PC_ values, so the numeric codes and priority logic stay as they are and only the accepted names grow. Examples are startup = PC_Startup, OutOfControl = PC_ControlEquipMalf, CalTransition = PC_ChangingLevel and ShutdownSequence = PC_Other90.

A separate lookup table would also work, but aliases keep name resolution in one place. The catch is that several names now share a value. ToString or GetName on a shared value may return an alias instead of the PC_ name. Code that formats or iterates the enum, including anything near cPriorityForNonexistentPC, needs a look. A test should check that each alias parses to its intended PC_ value and that the existing PC_ names still parse unchanged.